The server project no longer builds against the newer SharpZipLib. Setting the zip code page through `ZipConstants.DefaultCodePage` is not accepted anymore, and several `using` directives point at namespaces that are gone or unused. Cube and index archives must keep being written and read with code page 850, so existing archives stay compatible.

Before every `ZipOutputStream` or `ZipInputStream` is created, this manager, and many other managers, actions and data classes, set `ZipConstants.DefaultCodePage = 850`. That covers the cube index compression and `ExtractZipCubeFile`. The upgraded SharpZipLib moves the code page setting to `ZipStrings.CodePage`, so the old assignment no longer compiles. I'll swap each assignment for `ZipStrings.CodePage = 850` and keep 850 exactly, because entry names in archives already produced must still decode the same way. I'm not making this a one-time startup setting. Doing that would change when the value is applied, and a mechanical, per-call-site replacement is easier to review.

In the same pass I'm removing imports that no longer resolve or aren't used in this file: `Minevan.Xtral`, `Minevan.Xtral.DataBase`, `QueryBuilderPostgreSQL` and `QueryBuilder`. I still need to check that nothing here depends on them. The other call sites need the same replacement. A round-trip test should zip an index directory whose file names contain non-ASCII characters, extract it again, and check that the names come back unchanged.